Tests that need a control laid out or painted each build their own bitmap and graphics and call OnPaint by hand. New tests of the menu bar and the window edges need the same thing. Tests need one short, shared way to paint a control once, as a paint message would.

The test support class already has a reflection helper, Call, that invokes a protected method by name and throws MissingMethodException when it finds none. The window test pairs it with a Bitmap and Graphics sized to the form, wrapped in using blocks, to run OnPaint so the caption buttons get laid out. Now the menu tests also need to paint: once at a width that the cells do not divide, and once with an empty item list. Copying that setup into each test would repeat the disposal code each time. So I am adding a static helper that takes any Control. It builds a bitmap of the control's Width and Height and a Graphics from that bitmap. It then calls OnPaint through Call, passing the ClientRectangle as the clip. It needs System.Drawing.

One edge case needs checking: a control with zero width or height. Bitmap probably rejects that size, so such a control probably cannot be painted this way. The controls these tests paint have non-zero sizes. The window test switches to the helper and should behave the same. The menu test then pins down that painting keeps a width of 241, and that painting with no items does not throw.